Player records on the backend lose data when later updates arrive. When organic attribution arrives after a non-organic one, it should be added next to the existing acquisition. A push token and a later country change should each keep the other field. The tests should cover both cases.

The player tests already check that one acquisition entry is recorded and one attribution event is sent. They also check that the country becomes "GB" after the product locale request. They never check what happens on a later update. If an update replaces the whole player record, or sends only some fields, a later launch can quietly drop data written earlier. I want the tests to catch that. Whether the production code actually merges partial updates is something I still need to check, and fix if it does not.

In the attribution test I will set AppsFlyer.MediaSource to null and relaunch. The second acquisition entry should have status "Organic", and the attribution count should be 2. In the locale test I will send a push token via SendRegisteredForRemoteNotifications. The country should still be "GB". After a relaunch the country should become "FR", and the token "token1" should still be there. This catches both orders of overwriting.